Several PDV desktop source files import namespaces they never use, among them Boleto.Net, SharpRaven, QRCoder, ACBrNetMonitor and various internal Varejo and Sincronizacao namespaces. The clutter hides each file's real dependencies and ties files to libraries they don't need. Each file should import only what it actually uses.

This app service file's header imports Boleto.Net, SharpRaven and SharpRaven.Data, MelbeTro.Domain.Common.Entidades, the Varejo, Varejo.Dados and Varejo.Utilitarios namespaces, View.Moeda_Eletronica, and a static import of Maquininhas. Probably none of these is referenced in the class body any longer. What the file seems to rely on is the local data layer (BancoDados, repositories, entities), the desktop DTO and Util namespaces, Newtonsoft.Json, LINQ, generic collections and WinForms. I'm removing only the directives. The class itself stays as it is.

The risk is extension methods, or a static import that the compiler binds silently, such as something pulled in through Maquininhas. I need to confirm the project still builds with no new errors and that no call resolves to a different overload. The same cleanup applies to the related files in AppServices and the REST server, where ACBr, QRCoder and Grapevine authentication imports are also unused. No behaviour changes, so a clean build is the test.